In the table flyweight code, several local names and parameters are misspelled. In the skill serializer, a local is called iJumpLockIgonre. Elsewhere there are lenght, jobFlylweight, skillSetElemnt and skillInfoaElement. The typos make the code harder to read and search, and they spread when people copy them. Please correct the spelling of these local and parameter names. The binary layout, the behavior and every public or serialized member name must stay exactly as they are.

In the skill flyweight write routine, the value of flyweight.JumpLockIgonre is copied into a local named iJumpLockIgonre and written with writer.Write. The read routine reads the same bool with reader.Read(out ...) and assigns it back to flyweight.JumpLockIgonre. The misspelling in the local is just a copy of the property name. I will rename only the local to iJumpLockIgnore, in both the write and read paths. The property JumpLockIgonre keeps its spelling. It is a member of the flyweight type, and renaming it would probably touch generated table definitions and other callers that I have not checked. That is a bigger change than a spelling cleanup.

The same pass covers the loop bounds named lenght, the jobFlylweight parameter of both IsInclude overloads, and skillSetElemnt and skillInfoaElement in the Dummy OnAfterLink. These are locals or parameter names, so renaming them affects no callers, although named-argument call sites would still deserve a look. The write order and read order of fields stay the same, so the serialized stream is unchanged. A test should round-trip a skill flyweight through write and read and confirm that JumpLockIgonre and its neighbors Jump and Ground come back unchanged. It should also confirm that the bytes written match the output from before the rename.